The client's request counter has a misleading name: it reads like a connection identifier, but every request bumps it and sends it as the JSON-RPC message id. That confuses anyone reading or extending the request builders. Please rename it after what it actually is, consistently in every part of the client, without changing what goes on the wire or how requests behave.

In this file, InitiateFieldBusDataTransfer, StopFieldBusDataTransfer and GetFieldBusDataCount each build a ClientMessage with "2.0", the method name, and a pre-incremented m_iConnectionId. Nothing ties that value to a connection. It is a per-request id that rises with every call. So I am renaming it to m_iMessageId. This is a name-only change: the increment, the order of calls and the values sent stay as they are. Because GenDaqClient is partial, the field's declaration and every other builder (timer-counter, storage and recording, field-bus name/unit, snapshot) need the same rename, or the build breaks. I will check that no use of the old name is left.

While I am in GetFieldBusDataCount, the (int) cast when caching m_nFieldBusFormulaCount looks redundant. formulaCount is probably already an int, because it is assigned straight from the dynamic DataCount. I will confirm its declared type before dropping the cast, since a wider type would change the conversion. The counter is still not guarded against concurrent calls, and this rename does not touch that. A test should check that consecutive requests still carry increasing ids, and that GetFieldBusDataCount still caches the returned count and returns GHSReturnValue.